The shared test fixture for the game's data (GameData in Tests.CYRENO) does not restore the language setting when it is disposed. A test that switches the global LanguageOptions language, for example to French, therefore leaks that choice into every later test. Disposing the fixture should put the language back to what it was.

Today the fixture's dispose path destroys the scene, clears the dictionaries in JapaneseWordsDictionariesSingletonContainer and disposes Localization. It never touches LanguageOptions.Instance.Language, which is a process-wide singleton. The new sentence tests set that value to "fr" and then check French meanings. Any test that runs after one of them would start in French and fail on English strings such as "I go to Tokyo.", and whether it fails would depend on test order.

I'll read the language once, in a readonly field initialised when the fixture is constructed, and write it back at the end of dispose. Doing that after Localization.Dispose probably means any listeners reacting to the change are already torn down, though I still need to check that. I capture the value at construction rather than hardcoding "en", so the fixture stays correct whatever the default is. A test should switch the language, dispose the fixture, and assert that the original value is back.